The acquisition sample works, but it is hard to read and easy to break. Driver warning bits, the codes for a missing averaging ini file or section, the "acquisition done" status and the "no timestamp" marker are all bare numbers. The return value of TransferData sits in a variable named like a channel count, and the reference argument passed to CsAs_ConfigureSystem has a misleading name. I want the code to say what it means in the driver's own terms, with no change to what it prints, returns or writes to files.

Today the sample hard-codes several driver values. After CsAs_ConfigureSystem succeeds, it tests i32Result against the masks 2, 4 and 8 to report which ini sections fell back to defaults. GetNumberOfAverages returns 16 for a missing averaging section and 32 for a missing file, and the caller compares against those same literals. The wait loop spins on CSGetStatus until the result is 0. Each saved file's layout gets TimeStamp = -1. None of these numbers says what it is, and the comment on GetNumberOfAverages even calls 16 and 32 "local codes", which invites someone to reuse those values for something else.

The NorrevelMisc class I already call into has names for these things: CsUsingDefaultAcqData, CsUsingDefaultChannelData, CsUsingDefaultTriggerData, CsUsingDefaultAppData, CsUsingDefaults and NoTimeStampValue. There is also a Ready member on the Status enum. I'll use those names in place of the literals. For GetNumberOfAverages, I'll have the function return CsUsingDefaults for a missing file and CsUsingDefaultAppData for a missing section, and have the caller compare against the same names. The producer and the consumer then cannot drift apart, and the two results stay in the driver's vocabulary instead of a private numbering. I considered defining local constants in this file instead. That would copy values the library already owns, and it would keep the averaging codes separate from the driver's "using defaults" meaning, which is exactly what they express.

The main risk is that this is meant to be behaviour-preserving, so I need to check that each name really carries the value it replaces. The three section warnings must each be a single bit, because the test is mask-and-compare. Status.Ready needs to be the value CSGetStatus returns when acquisition finishes, otherwise the loop either never exits or exits early. NoTimeStampValue should match what the file-writing helper treats as "no timestamp", which was -1. CsUsingDefaultAppData and CsUsingDefaults must differ from each other. They should probably also differ from any failure code GetNumberOfAverages could otherwise return, since the caller checks equality only. I'll confirm these against the library's definitions before relying on them.

Two names are misleading. In TransferData, NumOfChannels starts at 1 and is set to 0 when any save fails. It is a pass/fail result, not a count, so it becomes i32TransferResult, which matches what the doc comment says the function returns. The reference argument to CsAs_ConfigureSystem was called i32InvalidParamIndication. I'll rename it to i32Mode, which I expect matches the helper's parameter, though that needs a look at its signature. Nothing after the call in this routine reads that variable, so the rename is local.

While I'm in TransferData, I'll drop the stray second semicolon after the fTransferBuffer allocation. I'll also remove the redundant double parentheses around the i64BufferOffset subtraction. Both are cosmetic and change nothing at runtime. I'll update the comments around GetNumberOfAverages so they name the constants rather than 16 and 32.

A test should pin down that nothing observable moves. With an ini file missing the acquisition, channel or trigger sections, the same three messages still print. With the averaging section missing, and with the file missing, GetNumberOfAverages returns the matching code and the matching message prints. The status loop still ends when the board reports completion. TransferData still returns 1 on full success and 0 after any failed save. Saved files still carry the same no-timestamp marker in their header.